The Logic code of the WinApp mixes two styles for control flow. Many guard clauses and short bodies are written on one line without braces: early returns, `continue` statements, single-statement `foreach`/`for` loops, `lock` bodies and compact property getters. Other parts of the code use full braced blocks. This makes the code harder to scan and easier to break when someone later adds a second statement to one of these bodies. The aim is one consistent braced style across these files. Behaviour must not change at all. This is a pure formatting cleanup.

In this file several methods rely on one-line guards. `CheckStats` returns early when the tuple key `(Size, SizeOnDisk, FileCount, ChildrenCount, _analyzed)` equals `_statsKey`. The duplicate-search setter bails out when `!value || IsFile || DuplicatesSearchNode != null`. The duplicate grouping returns an empty list when the configured minimum is negative, and returns null when `progress.IsCancelled`. The content hashing loop also returns null when cancelled. The ancestor walk returns the group found in a parent's `_duplicateGroups`. The marking method sets `originals` on `group[0]`, skips when `duplicates` has no value, and marks the rest through a one-line `foreach`. `SetFilter` returns false when the filter and folder are unchanged. All of these work correctly. What they don't do is match the braced style used elsewhere.

The problem is about maintainability, not about wrong results. An unbraced `if` or `foreach` invites a later edit that adds a second line and quietly falls outside the body. The sibling Logic files need the same treatment: lock-bodied getters, one-line loops and the compact static property accessors like `Root { get { EnsureTree(); return _root; } }`. I'll do all of them together so the folder ends up uniform, not half-converted.

I'll expand each body into an explicit braced block and keep each condition exactly as written. I won't invert or merge conditions, and I won't rewrite loops into LINQ, even where the code invites it. The marking loop could be collapsed, for example. Doing so would mix refactoring into a change that should be trivially reviewable as formatting only. Where a braced `if` is followed directly by more statements, I'll add a blank line after the closing brace, as the surrounding code already does after guard blocks.

I need to watch the edge cases. The `continue` in the marking method must stay inside the `foreach` over groups. The `foreach` over `group.Skip(1)` must stay after that check, so duplicates are only marked when `duplicates.HasValue`. In `ContentHash` the cancellation return must stay inside the `while` before `TransformBlock`. In the lookup loop, the pattern variable `group` declared via `out var` must stay scoped so the fallback `return null` still follows the loop. `lock` statements keep the same locked region. Only braces are added, and the returned expression or assignment is untouched.

Nothing else should need to change. The public surface is the same: method names, property names and signatures all stay as they are. If the project has an editorconfig or analyzer setting that enforces braces, it's worth a look so the style can be kept going forward. I'll leave any tooling change as a separate decision.

For tests, there's no new behaviour to pin down, so the value is in confirming nothing moved. I'd want existing coverage, or a quick check, on these points:
- Duplicate grouping returns an empty list for a negative minimum and null on cancellation.
- Marking with `duplicates` null touches only originals.
- `SetFilter` returns false for a repeated identical filter on the same folder.
- The duplicate-search setter ignores files and a second activation.

A successful build with the same warnings, plus those behaviours holding, is what tells me the reformat is faithful.